Radius compensation breaks when G41 appears on the very first line of a program. That first line has no line before it, yet the compensation code reads the previous line's position as if one always exists. As a result, a program that opens with "G41 D1 G01 X0 Y0" cannot be resolved. It should resolve normally: the first line has nothing to offset, and compensation takes effect from the next move, as it does anywhere else.

Both EnableRadComp and the loop that walks the compensation block read Previous.Value.ProgramPos directly. The doc comment on EnableRadComp even warns that it must not be called on a list's first node. A G41 block starting on line one breaks that assumption, and the null Previous fails. I don't want every caller to skip the head node. Instead I'll treat a missing predecessor as "no in-plane motion" by falling back to the line's own ProgramPos. The difference is then zero, so RemoveDof gives a length below PerpendicularEpsilon and the line only inherits the offset, which the loop already does for motionless lines. Arc lines return before reaching Previous, so they are unaffected. The comment needs updating to describe this behaviour.

The test builds the 30×20 rectangle with G41 D1 on the first line and checks that Resolve succeeds. With D1 (apparently 5 mm) the tool is on the left, so the first real segment's end (30,0) should compensate to (25,0) and the corner (30,20) to (25,15). That shows the block really starts on the second line rather than being dropped.